The generated C# interop wrappers for the IFC4 entity classes refer to their target types through short, meaningless aliases such as TSelf, I, E0, E1, OA0 and T0–T2. Reading or reviewing a wrapper means going back to the alias block at the top for every cast, so it is hard to tell which entity or enum a line works with. TSelf and I also name the same class twice. The wrappers should refer to each type by its real name, so the code reads plainly and reviewers can check the casts directly. The wrappers must behave exactly as they do today.

Each wrapper file here except the IfcSubContractResource4 one, for example the one for IfcDistributionChamberElementType4, opens with a block of using-aliases inside the namespace. TSelf is used for construction with new TSelf(). I is used for every cast of the unmarshaled self object, for the "is I" type tests in the cast and assignability helpers, and for typeof(I). E0 names the PredefinedType enum, IfcDistributionChamberElementTypeEnum4, both in the nullable local and in the int-to-enum cast. TSelf and I point at the same type. A reader of the PredefinedType setter sees "(E0)arg_0" and "(I)GenericMarshaler.ToObjInstance(arg_self)" and cannot tell what either means without scrolling up.

The root cause is that the aliases are positional placeholders and carry no meaning. The fix is to name each alias after the type it refers to. For the chamber element type file, IfcDistributionChamberElementType4 replaces both TSelf and I, and IfcDistributionChamberElementTypeEnum4 replaces E0. Every use site follows. The same pattern applies to the sibling wrappers. IfcDistributionSystem4 also gets IfcDistributionSystemEnum4 and IfcLabel4 for the LongName setter cast. IfcDistributionPort4 gets three enum aliases. The IfcSubContractResource4 wrapper declares its aliases at file level rather than inside the namespace, and it carried a separate alias for the nullable enum type.

I am keeping aliases rather than writing fully qualified names at each use. The qualified names are long, and the file sits in a WrpNs_ namespace whose structure mirrors the Aspose one. Aliases keep the lines short while still reading as real type names. I also considered a plain "using Aspose.CAD.FileFormats.Ifc.IFC4.Entities;" namespace import. That would expose every entity and type name in the file and could collide with wrapper names. Explicit per-type aliases keep the set of visible names exactly what each file uses.

Merging TSelf and I into one alias changes nothing at runtime, because both resolved to the same class. For the nullable alias in the subcontract resource file, I will drop the separate alias and write the nullable form at the use site with "?". That matches how the other files already spell "Enum4?" for their taOpt_0 locals. An alias whose name equals the simple name of the type it aliases is legal C#. It does not take precedence over a type of the same name declared in the enclosing namespace; such a clash is a compile error rather than an unambiguous lookup. I should still check that no wrapper class in that namespace shares a simple name with an alias, because the file would then fail to compile.

Nothing else changes. The generic marshaler calls and the HasValue/int marshaling of nullable enums stay as they are. So do the unchecked enum casts from int and the try/catch around PyInterruptContextException. Entry-point signatures and class names such as WrpCs_IfcDistr_C97DE766 are also untouched, so callers on the native side are unaffected. The remaining generated wrapper files that use the same alias scheme should get the same treatment, so the convention stays uniform. The generator template that emits these files probably needs the same update, or a regeneration would bring the short aliases back. That still needs a look.

A test should pin down that behavior is identical. Every touched wrapper must still compile. Constructing an entity must return a non-zero handle. Getting and setting PredefinedType must round-trip both a value and the no-value case through the has-value flag. The assignability and cast helpers must return 1 for an instance of the entity and 0 for an unrelated object. The type-handle helper must still report the entity's type.